The bridge connection code fails to build against the newer MQTTnet package. The client namespace it imports is gone, and the old client factory type no longer exists. The code also calls `ItemHolder.Item` as a method. This file needs to compile again without any change in how it behaves.

Right now this class imports `MQTTnet.Client` and builds its client in `CreateConnection` through `new MqttFactory()`. With the upgraded MQTTnet, the client types sit in the root `MQTTnet` namespace, and the client factory is `MqttClientFactory`. So I drop the extra using and switch the factory type. `CreateMqttClient()` keeps its name, so `_mqttClient` is assigned exactly as it was. The subscription handler also calls `logInStatus.Item()`. `ItemHolder` now exposes `Item` as a property, so I read it without parentheses. The check against `SyncMode.Incremental` and the `NetworkOptions` publish stay the same.

Several sibling bridge and drive classes need the same treatment: the namespace, the factory, and the event-args types. Where they read `ApplicationMessage.Payload`, it probably needs `.ToArray()` now. Any further callers of `Item()` still need a look. A test should confirm that an Incremental status still publishes `NetworkOptions` and that any other mode does not.